The rule scripts in the Scripting namespace carry long lists of using directives for namespaces they no longer reference. This clutters every file, hides the real dependencies, and keeps scripts tied to assemblies they do not need. Each script should import only the namespaces it actually uses.

This file imports Brix.Rules and its Tasks namespace, the hull-girder Curve, AnalysisModel and SFFacade namespaces, Toolkit.Panel, Hull.Basis.Core, Common.Session and Brix.Units. As far as I can tell, the body only draws on types from ShipRules.Common, Hull.CrossSection, the HullGirderCalcComponent.ShearFlow namespace and RuleInterfaces.CSRH. The stale imports are probably left over from templates or copied scripts. I am dropping the unused ones rather than adding a global usings file or aliases, because the goal is for each script to show its true dependencies. The same cleanup applies to the other scripts in this batch.

I need to be careful with namespaces that supply extension methods or static imports, such as the static import of Brix.Units.Ops in another script. Removing one of those can silently break the build, or can quietly change which overload gets bound. The check is that every script still compiles and that rule results stay the same as before.